There is no test that File > Exit on the main window ends the program. The shared test helper that starts the program behind the refused ticket check only lets a test work inside the ticket dialog. By then the dialog is in front and the main form's menu cannot be used. The helper also closes the main form itself afterwards, so it never checks that the program really ended. It also keeps messages and answers from earlier tests. I want a way to work the main form right after the check refuses, and a failure whenever the program does not end.

RunBehindTicketCheck resets clsFreeNorvaFen.iTicketStatus and takes the FrmUtama the program creates. It registers a WhenShown handler for FrmTicketValidation that runs body, closes the dialog and sets finished. It then shows the main form while a 50 ms timer calls AnswerDialogs, and waits up to 120 for finished. At the end it closes the main form if it is still open and rethrows any failure from body. Because it closes the form itself, a run where the program never shut down passes silently. Messages, handlers and Answer also carry over from whatever test ran before.

For File > Exit I need the main form while nothing modal is in front of it. So I'm adding an optional refused callback next to body, and I let body be Nothing. When refused is given, I first pump with WaitUntil until the status reaches 2. Then I use SpinWait.SpinUntil, with no pumping, for up to 30000 ms until it is 3. Since no messages are processed during that spin, the check cannot put its dialog up before refused runs on the main form. I considered clicking the menu from inside body instead, but the modal dialog would already block the form. When body is Nothing I skip the WhenShown registration and wait for finished or for main.IsDisposed instead.

Ending the program becomes something the helper checks. I record whether main is disposed before the fallback Close, rethrow a body failure first so its message isn't hidden, and then assert that the program ended. At the start I clear Messages and handlers and set Answer back to DialogResult.Yes. That way any message box the exit path raises is probably answered the same way each time, whatever ran before. The existing callers in the ticket and download tests pass only body, so the optional parameter leaves them as they are. They now also get the ended assertion, which should hold, since closing the ticket dialog is meant to end the program.

The new StartTests case FileExitEndsTheProgram passes Nothing for body and a refused callback that calls PerformClick on ExitToolStripMenuItem. It should pass only if the program really shuts down within the wait, and fail with "the program did not end" otherwise.